The test classes each carry their own copies of the same helpers: a row counter against SQLite, a lookup for the picture panel's controls, and a take-a-photo-and-wait routine. These copies have drifted apart. I want one shared version that every test uses, so the copies stop diverging.

Today PictureTests defines Count, Pictures and a TakePhoto(MainForm) that pumps 150 ms, clicks imageButtonTakephoto and waits for the TreatmentFiles count to equal before + 1. Another class has its own TakePhoto with an optional press action, a 120 ms pump and a filter on cls=1. The report tests have TakePhotos(main, n), which assumes the table starts empty. PatientTests and WirelessTests each repeat Count. So the same concept has three subtly different semantics.

I'll move Count, Pictures and one TakePhoto(form, press = null) into Fixture as public statics and pull them in with `using static Obrovel.Tests.Fixture`. The shared TakePhoto counts every TreatmentFiles row and waits for the count to grow, rather than for an exact value. That covers the cls=1 caller and does not depend on starting from zero. TakePhotos(main, 2) becomes two TakePhoto calls. Every class needs the using added and its local copies deleted; otherwise the local copies quietly shadow the shared ones. The tests themselves should behave the same, with each photo still producing a new row.